Several things go wrong around saving and the document windows. Saving or "Save As" never adds the file to the recent-files menu. Cancelling "Save As" leaves the document with a broken path and title. Exporting to a bitmap ignores the file name already chosen. On Mono, a maximized document window shows a stale copy of the main menu, so menu items do not follow the commands' state. The main window also opens with no usable height. Saving, the recent-files list and the window layout should all behave reliably.

After a successful save, both save paths in FormChild look up the main window with `this.Parent as FormMain`. For an MDI child, Parent is probably the MdiClient container rather than the main form, so the cast yields null and `AddFileNameToHistory` is silently skipped. MdiParent is the property that actually refers to the FormMain, so I'll use it in both places. On its own, `AddFileNameToHistory` only appends to `fileHistoryList`. It also has to rebuild the history menu, or the new entry won't appear until something else refreshes it. In "Save As", `SavePetriNetAs` writes into `documentPath` through its out parameter. On failure or cancel the current code restores the path from `oldName`, which is the document name, and then derives the name from that. The result is a name where a path should be. I'll keep the old path separately and restore both values as they were. The title is then reset to the name with "*" appended.

In the bitmap export, the drawing is done and then `SavePetriNetToBitmap(bmp)` is called without the `filename` the method already has. The helper needs to accept that file name and write to it instead of asking again. I still need to check FileHandlingHelper to confirm the exact signature.

Mono builds the menu of a maximized MDI child once, at the moment the child is maximized, so later enable and disable changes never reach it. Rather than rebuild the menu on every state change, I'll start children in the Normal window state when `Mono.Runtime` is present. Windows keeps its current behaviour. The main form's designer ClientSize has a height of 0, so I'll give it a real default size.

Tests should check that history grows after Save and after Save As. They should also check that a cancelled Save As keeps the old path and name, and that the export lands at the given file name.